When loading POA holders on the client modify screen fails, the user sees no error unless the revert status happens to be "C". Other failures are silently ignored. Also, when a status "S" load returns an empty list, the grid keeps showing the previous holders instead of emptying. Every service error should be shown, and an empty "S" result should show an empty grid.

In the completion handler, the code sets IsLoading to false and, when e.Error is set, calls MyMessageHelperEx.ShowServiceError only inside the branch where Data.CPOAHolderRevertStatus is "C". That branch then resets the status to "S". Every other error returns quietly, so the user cannot tell a failed load from an empty one. I am moving the ShowServiceError call ahead of the status check so it always runs. The "C" to "S" fallback stays conditional, because that is a separate state transition and only applies in the revert case.

On success, a non-null but empty masters list does nothing at present, so the old holders stay in the grid. For POARevertstatus "C" I keep that behaviour. For "S" I am adding an else branch that sets BOPOAHoldersNew to a new empty ObservableCollection. I assign a new collection rather than clearing the current one, which matches how the non-empty path builds the collection. The null-result path is unchanged. Tests should check three things: an error with status "S" now shows a message, an error with status "C" still switches the status to "S", and an empty "S" result empties BOPOAHoldersNew while an empty "C" result leaves it unchanged.